Clicking the continue button on the name-entry screen does nothing useful today. Its callback is never set, so the click throws instead of accepting the name. The button should accept the name the same way the keyboard's done or cancel does: a non-blank name is stored and the story resumes, and a blank entry reopens the default name.

Right now GUIInput's update loop handles the touch keyboard's done or wasCanceled state inline. It copies touchKeyboard.text into m_InputStr. A non-empty, non-whitespace string calls OnFinishedInput. Anything else calls initInputData, which reopens with the default name. NameInputContinueButton calls MouseDownCallback directly in OnMouseDown, and nothing assigns it, so a click hits a null delegate. I'll pull the accept-or-reset logic into a private method and assign it as the button's callback in Init, before initInputData runs. That way the keyboard path and the button path can't drift apart, and I won't need a second copy of the whitespace check. The method has to return early when touchKeyboard is null, because a click can arrive after the keyboard is gone. The button's comment needs updating to match.

Tests should pin down a few cases. A click with a blank entry reopens "Hiyoko". A click with a real name writes it to the flag and resumes the VM. A click made while the keyboard has been dropped, for example while the config panel is open, does not throw and does not finish.